The code still uses old enum member names: eKT_MAXNUM on KBO_TEAM, and eTM_HOME, eTM_AWAY and eTM_MAX on TEAM_TYPE. Those enums now use names like eKT_MAX, eTT_HOME, eTT_VISITOR and eTT_MAX. The project needs to build against the current definitions, and the home/away and team-range checks must behave as before.

In this utility file, GetTeamUID rejects a team value that is at or below KBO_TEAM.eKT_NONE, or at or above eKT_MAXNUM. The uniform-icon code adds "_home" when eType is TEAM_TYPE.eTM_HOME. Those member names no longer match the enums, so the references need to follow the current members. I am replacing eKT_MAXNUM with eKT_MAX and eTM_HOME with eTT_HOME. The comparisons and the "_home" suffix stay exactly as they are.

I am not adding aliases to the enums to keep the old names. That would leave two spellings for the same value. The same rename runs through other code: the inning UI, the ball-count UI, PlayerCardSkill, TeamManager, AIPlayerManager and the promotion scenes, where eTM_AWAY becomes eTT_VISITOR. Related renames there include eAPR_PITCHER, eSHO_NONE and eGAME_VIEW_TYPE. I still need to check that eKT_MAX sits where eKT_MAXNUM did, so the bound still excludes the last real team. A test should confirm that GetTeamUID returns 0 at the upper bound and that a home team gets the "_home" icon suffix.